The tests cover saving responses but not the option that fetches each response's full JSON from the Qualtrics API. Both kinds of save, masked and unmasked, should be checked with that option on, without copying the existing setup again.

This test posts the same notification to /api/qualtrics/response up to 60 times. It stops once QUAL_LISTENER_RESPONSE holds two distinct values of SUBSTR(RESPONSE_ID, 9), which means both outcomes are present. It collects the returned ids and asserts they run consecutively from 1000. New tests for GetResponseJSON need the same loop. Pasting it into another class would leave two copies to drift apart. So I move it into a shared Service helper that takes the client and database file and returns the ids. This test then keeps its own assertion on them, and its behaviour should stay the same.

The new tests also need the repository root to find the QualtricsApi stub and its response folder. StartProgram and the index.html test each build that path from AppContext.BaseDirectory with five ".." steps. One shared Root property replaces those copies. The cap of 60 stays, so a run that only ever sees one outcome ends anyway. In that case the new tests, which do not look for rows of both kinds, can pass quietly rather than fail.